On Mono, if I start typing a unit in the entry grid's new row and then click Lọc to filter by another unit, the next row I type in the new row never reaches the table. Rows typed after filtering should be saved just like any other.

The filter handler builds msql1 from ldv and ldong, sets it as the table's DefaultView.RowFilter, and refreshes dluoi. Mono's DataGridView keeps its private new_row_editing flag set when the view under it changes. A row half-begun before the filter therefore leaves the grid thinking it is still editing a new row, so the next row typed there is cancelled or begun twice. modchung already has Luoimoi, which clears that flag before a rebinding. The same reset fits here, so I call Luoimoi(dluoi) right after the RowFilter is set, before the refresh. That is lighter than rebinding the whole grid. I also widen Luoimoi's comments to cover a new filter.

The test should reproduce what the user does. It selects the new row and types "53", then moves focus to ldv as a click would. It sets "50" and presses Button1. It then selects an ordinary cell, row 1 column 2, before returning to the new row to type a full row. The existing checks after that should then show the typed row reaching the table.